The CGPA calculator breaks on machines whose regional settings use a comma as the decimal separator. Someone on a German or French locale types a semester value such as "8.5", and the app either throws when calculating or reads it as a different number, so the average comes out wrong. The semester inputs are entered with a dot, which the code itself expects, since it already checks for a lone "." entry. Parsing the semester values should give the same result on every machine, whatever the Windows region settings are, so the computed CGPA can be trusted everywhere.

Right now the calculation walks through up to ten semester text boxes, txtb_sem1 through txtb_sem10. For each semester that counts, it increments temp_sem. If the box's text is not exactly ".", it adds double.Parse(text) to total_cgpa. A box holding only "." still counts toward temp_sem but adds nothing, which is the behaviour the existing comment describes: "8" and "." give (8 + 0) / 2 = 4. I'm keeping that rule.

The trouble is that the single-argument double.Parse uses the current thread culture. On a machine where the decimal separator is a comma, "8.5" is not read as eight and a half. Depending on the culture's group-separator rules, it either fails with a FormatException or is read as a much larger number, such as 85. The rest of the code treats "." as the decimal point, so the input format is clearly meant to be culture-neutral. The parse should say so explicitly.

The smallest fix that matches that intent is to pass CultureInfo.InvariantCulture to each of the ten double.Parse calls and add the System.Globalization using. I could set the thread's CurrentCulture to invariant at startup instead. That would touch every formatting call in the app, including how results are displayed to the user, which is a broader behaviour change than I want. I could also switch to TryParse, but that changes error handling, and the existing flow already relies on Parse. Ten nearly identical blocks invite a helper, but restructuring isn't needed to fix the bug, so I'm keeping each block's shape and only changing the parse calls.

For edge cases, the lone "." guard stays and still runs before parsing, so that case is unaffected. Plain integers like "8" parse the same under any culture. Text like "8,5" will now fail to parse or be misread, because the invariant culture treats the comma as a group separator. That seems acceptable if the input boxes are meant to take dots, but I should probably check the key-press filtering elsewhere in the form to confirm commas can't be typed. I should also check whether any other place in the project parses these boxes or formats the result back into text with the current culture, because a mismatch there would reintroduce the problem.

A test should set the thread culture to something comma-based like de-DE, enter "8.5" and "9" in two semesters, and assert that the result is 8.75. It should also confirm that "8" plus "." still averages to 4 under that culture, and that results under en-US are unchanged.